Calling Split a second time leaves stale per-function split data behind. Entries from the earlier split stay in the per-function view, and any mask key that is already present keeps its old value. After each Split, the per-function view should reflect only the current usage.

Split already rebuilds the port-based ballast groups from scratch by calling ClearBallastGroupsByPort before it walks the usage dictionary. The field usageSplittedData is never reset, though. Its doc comment says it is only ever added to. A mask key that is already present is not replaced. So a second Split keeps the earlier entries, and any key carried over from the first call blocks the fresh value. The port groups get rebuilt, but this view drifts out of sync with them.

The simplest fix is to assign a new UsageSplitted right after the port groups are cleared, so both views are rebuilt together. I prefer this over looking for a clear method on UsageSplitted, because I would need to check that such a method exists and does what I need. Within a single Split the rule that a present key is not replaced still applies, so I will update the comment to say so. One thing to look at is whether other code holds on to the old UsageSplitted instance, since after the reset it would be reading a stale object. A test should run Split twice with different usage. It should then check that the old keys are gone and that changed values show up.